In the insurance excess split endpoint, the VAT mode in use is kept in a variable called `mode2`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the endpoint's behaviour exactly as it is.

The handler works out which VAT mode applies. It takes the caller's `wanted` value if there is one and otherwise the setting's `DefaultExcessVatMode`. It passes that mode to `InsuranceExcessMath.Split` and echoes it back in `ExcessSplitDto`. The local is called `mode2`, and the trailing digit suggests a second mode that does not exist in this block. I'll rename it to `vatMode`, which matches the setting it falls back to. This is the same clean-up as the other terse names being renamed alongside it, such as `M` becoming `Mask` and the query strings becoming `vehicleSql` and so on.

It is a pure rename inside one method, so there are no edge cases. The fallback order, the decimals lookup, the split arguments, the DTO fields and the `ArgumentOutOfRangeException` path all stay the same. I still need to check that nothing else in the method refers to the old name. Existing tests of the excess split, for both an explicit mode and the default mode, should pass unchanged. No new test is needed.